The SHGetFileInfo declaration targets the ANSI entry point SHGetFileInfoA, but how its path string gets marshalled is left implicit. Paths should reliably reach the function as null-terminated ANSI strings. Then file icon and type lookups work the same way regardless of the default marshalling rules.

Right now SHGetFileInfo is declared with a Declare statement aliased to "SHGetFileInfoA", and pszPath is a plain ByVal String. Nothing on the parameter says how it should be marshalled. A VB Declare statement probably defaults to ANSI, so in practice this may already work. But the behaviour then depends on the Declare's implicit charset and not on the parameter itself. If that default ever differs, the A entry point would get a wide string, the path would be misread, and icon or type lookups would quietly fail.

I want to mark pszPath with MarshalAs UnmanagedType.LPStr so it is always a null-terminated ANSI string that matches the A alias. Switching to SHGetFileInfoW would be broader, because SHFILEINFO's string fields would then have to change too. Keeping the A variant and stating LPStr is the minimal fix. The other Declares still rely on the same defaults and probably deserve a look. A test should call SHGetFileInfo on a known path and check that it returns nonzero with sensible type or display text.